Building a setting context is slow, and the slowdown grows with the number of extruders. For every extruder, the printer-level settings are rebuilt from scratch by re-reading the printer definition and re-applying the quality, profile and general overrides. Each extruder only needs its own independent copy of the shared printer settings it lacks. The result should stay the same, with less work per call.

Today, before copying shared printer settings into each extruder, the code builds a dictionary keyed by extruder. For every entry it calls GetPrinterSettings, which runs GetCombinedSettings on the printer and then overrides it with the quality, each profile and generalOverrides. That recomputes exactly what printerSettings already holds. The copies exist so each extruder gets its own CombinedConfig instance rather than sharing the printer's object, and so later extruder or mesh overrides don't bleed back into printerSettings. They also build full copies of every key, even ones the extruder already has or that fail the settable_per_extruder / settable_per_mesh filter.

A cheaper way to get the same isolation is to call Clone() on the printer's CombinedConfig at the point of assignment, and only when the extruder lacks the key. GetPrinterSettings then has no callers and can go. One thing I still need to confirm is that Clone() gives an independent copy, so a later mutation on the extruder side isn't visible in printerSettings. A test should build a context with two extruders and check three things: each extruder receives the shared values, its entries are distinct instances from printerSettings and from the other extruder, and changing one extruder's value leaves the printer and the other extruder unchanged.